Players can sign in with VK only, so anyone who plays through Facebook cannot link their account, get a server key, sync progress, or see their friends who play. Facebook sign-in should work like VK does. Pressing the Facebook connect button should sign the player in, fetch the server key and sync friends. The sign-in should also carry over to the next game start.

Today the `SocialNetwork` registry knows only "vk". `GetNetwork` gives the empty network for any other id, and it caches a single `_vk` field with its event wiring. At startup, `RemoteService` restores only a VK session. I want the registry to hold a dictionary keyed by id. It should build either the VK or the new Facebook network lazily and wire the same four events, so that whichever network signs in becomes current before listeners hear of it. This beats copying the `_vk` block for a second field. The Facebook network wraps the SDK through `FBBridge`, so `GUIStarter` has to create the bridge, with the public_profile and user_friends permissions, before `RemoteService` starts. `RemoteService` then falls back to "fb" when no platform is set and the SDK reports the user as logged in. The test setup also has to clear `FB.Friends`.

The test should pin down the whole flow from the connect button. Start `SocialButtons` with an "FB" button, click it and run until synced. Then check that the current network is "fb", that `RemoteService.ServerAuthTocken` is non-empty, and that friend "2000" is stored as Bob. It should also check that the button hides and stays enabled for next time. Finally, reset the default to empty, restart the game and confirm the current network comes back as "fb".